The instrument drivers are hard to read and disagree with each other. In the identification check, the four bytes that name whoever currently holds the unit are stored in variables whose names suggest unrelated things (a "use" flag, a controller, an RGA, a root). Sister drivers call the same bytes something different again. The filament switch's "restore the gauge" flag is named as if it were about degassing, and casts that change nothing clutter the logger calls and the parsing code. I want this driver to read clearly and to match its siblings, with no change in behaviour.

In the identification routine, characters 10 to 13 of the reply are four numeric fields. The comment says they name the current user of the unit, and all zeros means the unit is free. The code reads them into nUse, nController, nRGA and nBristolRoot. Those names imply four different kinds of information, but the fields are really the four parts of one holder address. The busy branch even joins them as "Used by:a.b.c.d". The sibling drivers read the same bytes into ie1..ie4, nMasterID/nSlaveID/nXpb…, and occupied/send1..3. So anyone comparing the drivers has to translate each time.

I'll use the same four names, nHost1 through nHost4, here and in the sibling drivers. That shows the fields are parts of one holder address and makes the occupancy checks look alike across drivers. The other obvious choice would be one shared helper for the occupancy check. But the drivers differ in small ways: Int16 versus int locals, "Used by:" versus "Occupied by:", and how the name and serial are built. Merging them would change more than a rename should. The status strings stay exactly as they are, because callers read m_connector.strStatus, and the ID format stays as well.

In the filament switch, the local flag deGass really records that this call turned the ion gauge off and must turn it back on. I'll name it bRestoreIG, which matches the comment and the sibling driver that makes the same change. While I'm there, bret becomes bRet to follow the file's convention, and the TimeSpan declaration is merged with its assignment. The logic around HelperSetState and SetIGState(ON) stays the same.

Several casts add nothing. double.Parse already returns double, so (double)double.Parse is pure noise in every reading method. The checksum loops cast str[i] to int, but a char already widens to int implicitly. Provided nCheckSumVerify is an int, which the modulo line suggests, the sum is the same. The ((UGAUtilLib.CLogger)_errorLogger) casts around bLogging, FileName and Close are the one place where I need to be careful. Removing them only compiles if the declared type of _errorLogger exposes those members directly. I still need to check that field's declaration and whatever base type defines it. If it is an interface or base class without those members, that type must gain them, or the field's type must change, in the same edit. Otherwise the reconnect path and CleanConnection won't build. Small leftovers can go too: Disconnect can return m_connector.Disconnect() directly, and the Query helper can declare bRet at assignment.

For edge cases, I need to confirm that nothing else in the file refers to the old local names. They are all method locals, so a missed one shows up as a compile error rather than a silent change. The reconnect path checks _errorLogger for null before reading bLogging, and that check remains. CleanConnection already calls FlushBuffer on _errorLogger without a null check, so dropping the cast on Close adds no new failure case.

A test should pin down behaviour that is supposed to stay the same. Given a reply whose bytes 10 to 13 are zero, identification succeeds and leaves strStatus untouched. Given non-zero bytes, it still succeeds but records "Used by:" followed by the four values joined with dots. In both cases ID keeps the form strID,S/N:…,V.… with the six firmware characters. The checksum check should accept and reject the same sample frames as before. The filament switch should turn the gauge back on only when the cached state was ON at entry, whether or not the switch itself succeeds.